The enum array decoding in the RPC support code, and a few neighbouring helpers, use vague local names like `tmp`, `objects` and `arrayParam`. This makes the code harder to read and review. Rename them to say what they hold, and keep behaviour exactly the same.

Right now `FromBytesArray` gets the element type into `arrayParam`. It collects decoded values into a `List<int>` called `objects`, even though it holds ints and the result is an int[], not an array of the enum type. `FromBytesOne` parses the UTF-8 decimal text into `tmp` and then runs it through `Enum.Parse` on `_enumType`. Nothing is wrong in behaviour; the names just mislead. So I am renaming them to `elementType`, `values` and `number` and not restructuring anything. Simplifying the round trip through `Enum.Parse` would be tempting. But it throws for non-numeric text and accepts unknown numbers, and changing that is outside a naming cleanup.

The same sweep touches sibling code. The encoder writes `((int)arg).ToString()` instead of string concatenation, which gives the same decimal text. The attribute lookup lambda's `tmp` becomes `attribute`. The crypto `Encrypt`/`Decrypt` lose their `tmp` locals, using an imported `Google.Protobuf` namespace. Existing round-trip tests for enum arrays should still pass unchanged.